Companies set up on the national NFS-e standard cannot issue notes from the main window today. Gerar Lote does nothing for that provider, even though consulting and cancelling are already wired up. Cancelling also sends the company's CNPJ where the note's own identifier belongs. Users on the national standard should be able to issue, consult and cancel an NFS-e from the window with the certificate stored for the company. This is the only way these municipalities can issue notes, so it needs a test that covers the whole flow end to end.

In the main window, the web-service branch of Gerar Lote decides which providers it handles with a long OrElse chain of Prestadora values. PADRAO_NFSE_NACIONAL is not in that chain. For these companies the batch is never built or sent. The cancel path already has a PADRAO_NFSE_NACIONAL case, but it hands cnpjPrestadora to both CancelarNfse and TransmitirServicos. The national cancellation event refers to the note by its access key, so passing the prestadora's CNPJ cannot identify the note.

For issuing, I'll add PADRAO_NFSE_NACIONAL to that condition and give it its own cases. File generation goes through Integracoes.PadraoNFSeNacional.GerarXml, but only after VerificarCertificado succeeds, because the DPS needs the certificate. Sending uses TransmitirServicos with the GerarNfse service. GerarXml receives the certificate, so it probably signs the DPS itself. The generic step that strips signatures and re-signs would then break it. I'll route this provider through the existing branch that only loads the XML, the one WEBISS_WS uses without layout v202, rather than write a new skip. For cancelling, I'll read the key from the selected row, listaDados.SelectedItems(0).SubItems(10). It still needs a look that column 10 really holds the access key for national notes in every listing that reaches this code.

The tests need some preparation. Grade currently casts gridResposta.DataSource straight to a DataView. When an operation fails and the grid is left empty or bound to something else, the test dies with a NullReferenceException or an InvalidCastException and the real cause is lost. I'll make it fall back to an empty table and put lbMensagem.Text in front of the rows, so a failing assertion shows what the window reported. The reason dialog is answered in line, with only the code picked. The national event probably also needs a written description, because CancelarNfse receives descricaoDoMotivoCancelamento. So I'll move that answer into one shared helper that also types a description, and point the existing substitution test at it too.

The national flow needs a real PFX that the company stores as Base64 with a password. I don't want to check a certificate into the repository. Instead I'll have openssl create a throwaway self-signed one in a temporary folder. It must be exported with SHA1/3DES PBE so Mono can read it. The catch is that the test now needs openssl on the PATH. I'll drain its stderr so the process cannot block.

The new test creates a PADRAO_NFSE_NACIONAL company in Porto Velho/RO. It turns on the certificate and signing for consult and cancel, then inserts RPS 301. Inside the window it runs Enviar Lote Rps, then Consultar NFS-e on the selected row, then Cancelar NFS-e, with every confirmation answered Yes. It should check that every message box was a confirmation, so no error dialog slipped through. It should also check that NumeroNfse is filled and shows up in both the send and consult grids, and that StatusRps ends as "C". That last check is what proves the access key, not the CNPJ, reached the cancellation.

The case I'm least sure of is consulting. I'm assuming the existing national consult already works from the stored key once issuing fills it in. The test covers this, because the consult grid has to contain the NFS-e number.